The shopping cart checks the customer's wallet balance against the cart total before tax. A customer whose balance covers the pre-tax amount but not the tax-inclusive grand total still gets the pay-now button, and the payment they try to make cannot be covered. When the balance falls short, the amount shown is the gap plus tax on the gap, not the real gap to the grand total. Both the check and the shortfall shown should use the grand total including GST. Separately, when no smartcard number is stored, the page shows a toast and closes, but the busy indicator is never cleared.

Right now the balance branch compares `total` against `CUST_BAL`, and `total` is the pre-tax sum. The shortfall is worked out as `total - CUST_BAL`, rounded, and then `GstCalculation_Amount` of that gap is added on. So a balance of 100 against a total of 120 shows 20 plus tax on 20. The real problem, though, is the check. A balance between the pre-tax total and the grand total passes, and the pay-now button shows for a payment the wallet cannot cover.

The fix is to compare `CUST_BAL` against `GrandTotal_Calculation(total, GstCalculation_Amount(total))`. The shortfall then becomes that grand total minus the balance, rounded to 2 places, with no extra tax layered on. I could keep the old gap-plus-tax-on-gap figure. But that does not match the true gap, since tax on the gap also takes tax off the balance, and it still leaves the check on the pre-tax total, so it is clearer to compute from the grand total in one place. With 18% tax, 120 gives 141.60, so the gap is 41.60. The else branch keeps whatever it does now; I'm only changing the comparison and the shortfall text. I should probably also check that `GrandTotal_Calculation` just adds its two arguments, as its name suggests.

In the no-smartcard path, the toast shows and `PopModalAsync` closes the page, but `ProgressBarLoader` is left busy. I'll call `SetBusyStateOff()` before the toast. A test should pin down the edge case where the balance covers the pre-tax total but not the grand total. It should expect the insufficient-balance frame with the exact gap, and no pay-now button.